The headless arena scenes cannot show everything the fighters and arenas do. When a fighter rings out, nothing appears, because the scene fighter has no ring-out particles. So a test cannot check that the effect shows up where the fighter left and then goes away. The railway train spawns and the soccer ball thrower are also set up in a way that a short scripted tour may not reliably catch. We want one tour script to be able to see every arena behaviour.

The fighter the scenes build gets a RigidbodyMover, a Sensor and a PlayerController, but no ringOutParticles. PlayerController only spawns the effect when that field is non-null, so in these scenes a ring-out never produces particles. I'll build a "RingOutParticles" prefab with a ParticleSystem and an AutoDespawnParticles that points back at that system, then set it on the controller. The system must not loop and needs a short duration, here 1. A looping system would never finish, so it would never return to the pool, and the test would have nothing to check. The test should find a screen listing "particles RingOutParticles(Clone)" and then confirm the next screen no longer mentions it. The spawned copy comes from the GamePools prefab pool, keyed on the prefab. I still need to check that the prefab object itself stays out of the screen dump, or the "gone" check would fail.

The other two edits are probably tuning for the same tour. The train spawner's second spawn point moves from (12, 0, 90) to (0, -12, 0), probably so a spawned train and the Platform show up on one screen. The ball thrower goes from 3 to 15 and moves from (0, 7, -90) to (-9, 4, -10), probably so a ThrownBall(Clone) is seen within the script. The tour test should also check the other arenas: the Carousel and Lantern "plays" log lines and the turned sprites.